The PTW import in FrmUpdatePTW.cs works, but its local names mislead anyone reading it. The parsed date is called `dateMax` although it is simply each row's date. The split columns of one line are called `rows`. A freshly read record is called `existingPTW`. The line count has a misspelled name. The out variable passed to `Builder.ShowErrorMessage` is also named differently in almost every form. I want these names to say what the values are, and to match across the forms, so the import and error handling are easier to maintain. Behaviour must not change.

The PTW reading routine makes two passes over the file. First it reads the whole file with `File.ReadAllLines` only to count lines. That count sets `progressBar1.Maximum`, and the minimum is 2 because the header is skipped. Then a `StreamReader` throws away the first line and walks the rest. Each line is split on tabs. The first field is parsed as a date, and the format is fixed by whichever style the first data row matches. The next three fields become precipitation, temperature and flow, each rounded to two places. A `PTW` is built with -99 between temperature and flow and added to `readPTWList`. The logic is fine. The names are the trouble.

`dateMax` suggests a running maximum, and a reader could go looking for a comparison that does not exist. It is just the current row's date. The variable is declared outside the loop and overwritten every row, including through the `out` argument of `TryParseExact`. I'm calling it `date`. The tab-split array is named `rows` when it holds the fields of a single row, so `fields` is the accurate word. `existingPTW` implies a record already held in the project, but this one was just read from the file, so it becomes `readPTW` to match `readPTWList`. `readLenghtAll` is misspelled and vague, and it is really the file's line count, used as the progress maximum. I'm naming it `totalRows`.

The `out` argument to `Builder.ShowErrorMessage` is the other inconsistency. In this form it is `flag`. Elsewhere it is `isDebug`, `isQuit`, `isDevelopperError` and `continueToApplication`, four guesses at one parameter's meaning. The call sites I'm touching never read the value afterwards, so none of those guesses is tested by the code. I'll use one neutral name, `error`, everywhere rather than pick one of the competing interpretations. What the parameter actually signals is still worth checking in `Builder` before anyone starts depending on it. In the same pass, the average evaporation and temperature form has a column-setup method and a DataError handler named for precipitation even though they work on `dtgEvaporationAverage`. Those should be renamed too. The designer wiring for the renamed handler, and any error-location string naming the method, have to follow.

I considered deeper cleanup here. I could drop the double read of the file, put the `StreamReader` in a `using`, or stop parsing twice when `TryParseExact` already yields the date. Each of those changes runtime behaviour or resource handling, and this job is meant to be purely about naming. They can come separately. In particular the `tr-TR` versus invariant culture mix and the current-culture number parsing stay as they are.

The edge cases are about keeping behaviour identical. `date` still persists across iterations. It is still written by the `out` parameter even when `TryParseExact` fails, and then overwritten by `Convert.ToDateTime`. The -99 placeholder and the argument order to the `PTW` constructor stay the same. The progress counter still starts at 2 and runs to the line count. The catch block and the code after it must not still refer to an old name; that is easy to miss and the compiler will flag it.

No behaviour changes, so a test should only pin down that it stays that way. Import a small PTW file with `yyyyMMdd` dates and one with culture-formatted dates. Check that the resulting `PTW` values, including the rounding and the -99, match what the current code produces. The project must build with every renamed handler still attached in the designer files.